In the potion's `Update` method, the witch's position is held in a local called `position`. That name reads like the potion's own position, right beside `base.transform.position`. The local should have a descriptive Portuguese name, matching the rest of the class, so the attraction and lerp logic are clear at a glance. Behavior must not change.

`Update` looks up the object tagged "Bruxinha" and stores its transform position in a local named `position`. If `atraivel` is false, the method compares the distance between that point and the potion's own position against 2f. Once that distance is at or below 2f, `atraivel` is set. When `atraivel` is set, the potion lerps toward the point by `Time.deltaTime * this.smooth`. The generic name sits right next to `base.transform.position`, so a reader can easily mix up whose position is being used. The rest of the class uses Portuguese names like `atraivel` and `temporizador`.

I will rename the local to `posicaoBruxinha` and update its two uses, in the distance check and in the lerp target. I could also cache the tag lookup instead of calling it every frame, but that would change behavior and belongs in a separate task. The local is used nowhere else, so nothing outside `Update` needs to change. A test only needs to confirm that attraction and movement work exactly as before.